When a database validation error names the "STDError" parameter of the standard CRM default insert, the parameter-to-property mapper throws an ArgumentException instead of returning a property name. We want that error to map to the STDError property so the user sees a proper validation message.

The insert command adds its error parameter as "STDError" in upper case, while every other parameter starts in lower case. The comment above that parameter says the mapper expects "stdError". So when a SqlException names "STDError", the lookup finds no matching case, falls into the default branch and throws ArgumentException. A plain data validation failure then turns into a confusing exception. I could rename the parameter to lower case, but that would probably mean changing the stored procedure too. Instead I'll add a "STDError" case to the mapper that returns "STDError". Any "stdError" handling stays as it is, and the comment then says both spellings are accepted.

The same mismatch exists in sibling data access classes. "NoOfInstruments" and "ClientID" have the same capitalisation problem, and the user role mapper is missing several names it sends, so those get the same treatment in the same style. Their comments need rewording too. A test should raise a validation error naming "STDError" and check that it maps to STDError without throwing. A second check should confirm that an unknown name still throws ArgumentException.